The XML doc comment "The first mode is the one used until something else changes it" sits above iMaxGameLevels, where it makes no sense. It belongs to the default quality mode setting. Put it there so tooltips and readers see the right explanation.

In GlobalScript, the summary comment saying the first mode is used until something else changes it is attached to iMaxGameLevels. That field is just a count of levels and has nothing to do with modes. The text clearly describes iQualityMode, which starts at QUALITY_MODE_1 as the default and is probably switched later, perhaps with bFirstChange tracking the first switch. Because a /// summary binds to the next declaration, IDE tooltips currently show this text on the wrong member.

The fix is to move the comment block so it sits directly above iQualityMode, after the QUALITY_MODE constants. I am not rewording it or adding anything on bFirstChange, so the change stays a pure relocation. No code behavior changes and nothing else needs editing, so there is no runtime behavior to test. A quick check is that the documentation tooltip now appears on iQualityMode and no longer on iMaxGameLevels.